Worms that set themselves up without claiming a lane still hand one back when they are destroyed. Each time, an extra 0 lane goes into the shared lane pool, so over a session two worms can end up in the same lane. Also, a dying worm's piece explosions can cut off partway through. Lanes should stay balanced across games, and every explosion should play to the end.

Today `availablePositions` is a static list. A worm removes the lane it draws from that list during setup. In the teardown path, the worm adds `position` back with no condition. For selfInit instances that never drew a lane, `position` is still its default of 0, so a duplicate 0 enters the pool. I can't test `position != 0` to catch this, because 0 is a real lane. A `Contains` check is also wrong: a worm that never held a lane would still add 0 back whenever another worm currently holds lane 0, and two worms could then share lane 0. So I'll record that the lane was actually taken, in a `laneTaken` field set right next to `RemoveAt`, and only return the lane when that field is set. Once the pool stays balanced, the test host no longer needs to reset `availablePositions` between games with reflection, so that reset can go.

The explosions have their own problem. The `Explode` coroutines run on the worm itself, and Unity stops a coroutine when its owner is deactivated or destroyed. The explosion objects are already parented to `Level.Singleton`, so running the coroutines there too lets them outlive the worm. Tests should check that the pool size doesn't change after a selfInit worm is created and destroyed, that a lane-holding worm returns exactly its own lane, and that explosions finish after the worm is gone.